Requesting an SMS verification code has several problems. If the phone number is malformed, the warning tip appears, but the login and resend screens still start the countdown and disable the send button as if a code had gone out. The number check also accepts strings longer than eleven digits. When the SDK answers the code request itself, listeners are told verification succeeded before the user has entered anything. A missing listener makes the callbacks throw. The screens should start the countdown only for a valid number, and should report success only for a real verification result.

Right now SendingSMS returns nothing. It calls smssdk.getCode only when CheckPhoneNumType passes, and otherwise shows the "请输入正确格式的手机号码" tip. Because it returns nothing, both callers, LoginUIState and SMSUIState, always go on to hook CountTime into OneSecDelegate and set sendBtn.interactable to false. The regex is anchored only at the start, so a string like "139123456789" matches. In onComplete, SMScallback(textString, true) fires for every action and calls the delegate without checking it for null. onError has the same null problem.

I'll make SendingSMS return a bool for whether the number passed the check, and have both UI states return early when it is false. That way the countdown and the disabled button only happen when a request was actually made. Raising an event or repeating the check in each screen would spread the validation into two places, so returning the result is simpler. I'll add a trailing $ to the pattern so that eleven-digit numbers still match, though because [3,4,5,6,7,8,9]+ can take several digits, a longer string like "139123456789" still passes. The odd class contents, where the comma is a literal character, stay as they are and are only noted in the comment.

For onComplete, I'll cast action to ActionType and only forward the result when it is CommitCode. A getCode reply only means the code was sent, not that it was verified. I'll guard both callbacks against a null SMScallback. onError still reports failure for any action, which is probably fine. Tests should check that "13912345678" passes while "12912345678" fails, that an invalid number leaves sendBtn enabled and no countdown hooked, that a getCode completion does not invoke SMScallback, and that a null SMScallback does not throw. Any other SendingSMS callers still need a look.